In the zoom slider control, the 17 px clickable column runs past the bottom of the track whenever the value label is shown. Clicks in the label area then jump the zoom. The column should end where the track ends. A disposed slider should also stop holding on to its Target.

The rectangle getter (the one that starts at Padding.Top + 90 and is 17 px wide) currently computes its height as the control height minus the vertical padding, 90 and 20, with a floor of 9. It never accounts for the label. When ShowLabel is true, the value text takes NumberHeight pixels at the bottom. The hit column therefore overlaps the label, and a click on the number is treated as a click on the slider. I'll make the height depend on ShowLabel and subtract NumberHeight only in that case. I'll keep the Math.Max(9, …) floor on both paths so a very short control still gets a usable rectangle. A test should check that a click in the label band with ShowLabel on does not change the value, while the same point with ShowLabel off still does.

In Dispose(bool), inside the disposing branch, I'll set Target to null. The control probably subscribes to events on its target, and nulling it through the setter should drop them so the target doesn't keep the disposed control alive. I still need to check that the setter accepts null and unhooks cleanly. The sibling slider in the diagramming project gets the same two fixes.